The level builder window does its own unit handling and window setup. It formats, parses and labels lengths, and translates its text on load, through helpers that differ from the ones the elevation cell converter and the level builder command are moving to. As a result, the same elevation can be shown or read differently depending on where it is typed, and the window's language can fall out of step with the rest of the tool. The window's headers, story heights, preview labels, typed-length parsing and translation should all go through the same shared formatting and translation the rest of the tool uses.

Today `BuilderWindow` calls `WindowSetup.Apply(this)` from its `Loaded` handler and leans on `UnitFormat` in several places. `GetLengthLabel` supplies the unit part of the elevation column header. `GetUnitSystem(_document) == DisplayUnits.Metric` chooses between two header strings for the story column. `Format(..., _document, 3)` produces both the preview-canvas level labels and each row's `StoryHeightText`. `TryParseLength` reads typed text into internal feet, which are then converted to meters. The elevation column's `FlexibleDoubleConverter` is a separate path, and it is being switched from `LevelBuilderModel.FormatElevation` and `TryParseElevationToInternal` to `LicenseCheck.UnitFormatter`. The command is also moving from `Localization.Pick` to `LicenseCheck.Translator.SelectVariant`.

The need comes from that split. If the converter formats through `UnitFormatter` while the window's labels, story heights and parsing still go through `UnitFormat`, one dialog ends up with two implementations of "show this length in the document's units". Any difference in rounding, unit symbol or accepted input then shows up as a cell that disagrees with the preview label next to it. Translation has the same problem: the command's strings and the window's strings would come from different translators. I want the window on the same helpers as its converter and its command.

I am doing this by calling the shared helpers directly at each site, with a `using LicenseCheck;` import. The other option is to keep `UnitFormat` and `WindowSetup` as thin wrappers forwarding to them. The converter already calls `UnitFormatter` directly, and a forwarding layer would only keep a second name for the same behaviour. `FormatLength` keeps the precision argument of 3 and takes internal units, so the `ConvertToInternalUnits(..., UnitTypeId.Meters)` calls stay as they are. `TryParseLength` still yields internal feet, which are converted to meters afterwards. `GetUnitSymbol` takes the place of `GetLengthLabel` for the header, and `TextTranslator.TranslateWindow(this)` still runs on `Loaded`, not during construction.

The part I have to check most carefully is the story column header. It used to compare against `DisplayUnits.Metric`, and now it compares `UnitFormatter.GetLengthUnit(_document)` with `Mode.On`. That naming is unclear to me. I need to confirm in the helper that "on" really means the document displays metric lengths. If it is reversed, imperial documents would get the metric header text and metric documents the other one. Otherwise nothing changes at the edges. The last row still gets `StringTable.GetString508()` in place of a height. `story!.Value` is only reached when a next row exists. A failed parse still returns false, so the bound value stays as it was.

Beyond this window, the cell converter and the command move over in step. I probably also need to check whether `UnitFormat`, `WindowSetup`, `Localization` and the `LevelBuilderModel` elevation helpers have any callers left. If none remain, they can be removed so nobody reaches for them again. The `Loaded` and parse comments that still mention `WindowSetup.Apply` and `UnitFormat` should be reworded to match.

Tests should cover a metric and an imperial document. For each, the window's preview label and story height for a given elevation should match what `FlexibleDoubleConverter` produces for that elevation, to three decimals. Typed text should parse back to the same meters value. Unparseable text should leave the row's meters unchanged. Both column headers should pick the unit symbol and header string for the document's display units. A test should also check that the window's text gets translated once it loads.